The level editor main window no longer builds against the current shared APIs. The job processor is now driven through one scheduling call and one cancel call in place of the older start/stop/run variants, the group registry the hover code reads lives on a different class, and the mesh animator properties panel exposes differently named members. The window should compile again and behave as before: the graph rebuild after a spot-type change still runs in a background job, the object info popup still appears after its 100 ms delay, and hovering a grouped object still outlines the whole group.

This window touches the job processor in two places. When a renamed object's text matches one of EELevelObject.getSpotTypeNames(), it starts a job with a 0 ms delay that calls buildGraph() on the level object, so the work leaves the click handler. When the hovered object changes, it stops any pending myShowObjectInfoPopupJob when the id is above 0, resets it to 0, then starts a new job with a 100 ms delay that checks myObjectInfoPopup again before showing it. Both go through startJob and stopJob, which the job processor no longer offers under those names.

The other files moving with this one already use Schedule for every deferred callback, whether the older call was runInMainThread or queueAsyncJob, and Cancel in place of stopJob. The level editor's error-message hide timer, for example, now schedules with a delay and later cancels by id. So I keep each call's arguments as they are, including the delay, the job name and the trailing false, 0, null, and only switch the method names. The id returned by Schedule is stored in myShowObjectInfoPopupJob the same way, so the cancel-before-reschedule guard stays correct: a fast sequence of hover changes still leaves at most one pending popup job, and a cleared id of 0 is never cancelled.

The hover outline code looks up the entity list for a group through CustomLevelController.myGroups.get(component.PopGroup()). The registry is now reached through P.myGroups, so both the un-hover branch, which clears outlines, and the hover branch, which sets them with myHoveredColor, switch to that. What P is exactly is unclear from its name, and I should confirm that its myGroups is the same map keyed by group, or hovering one member will stop outlining its siblings.

The four mesh animator panel wrappers, ClearMeshAnimatorPanel, RebuildMeshAnimatorPanel, RefreshMeshAnimatorPanel and ShowMeshAnimatorPanel, forward to clear, rebuild, refresh and show on myPropertiesWindow.myMeshAnimatorComponentPanel. Those members now go by GetPanelHeight, DecrementCamera, PreviousSequence and NextSequence. The names are unclear and do not obviously match clear, rebuild, refresh and show, so I keep the wrapper signatures unchanged for callers and still need to check, in the panel class, that each of these members does what the wrapper's name says.

A test should confirm that a spot-type rename schedules exactly one BuildGraphJob, that moving the hover quickly across several objects cancels the earlier popup job and leaves only the last one pending, and that hovering a grouped entity outlines every member and removes the outline from all of them on exit. For the panel wrappers, a check after clear, rebuild, refresh and show that the panel ends up in the expected state would catch a wrong mapping.